The bin-configuration form has built up noise that makes it hard to read and review. Some values are converted to a string and parsed straight back. Some casts repeat a type the value already has. A ternary returns true or false from a condition that is already a bool. A column index is compared to a float literal. One local is computed and never used, and the configuration file is deserialized twice into an object nobody reads. I want this tidied up with no change in behaviour, so the threshold and temperature logic is easier to follow and safer to change later.

The two threshold helpers, ThresholdUIntToUShort and ThresholdUShortToUInt, read the sampling interval from column 5 of the grid. They unbox it to ushort, turn it into a string, and parse it back with ushort.Parse. The round trip adds nothing. If the cell does not hold a boxed ushort, the unboxing cast throws before the parse runs, and if it does, the parse returns the same number. A direct unbox gives the same value and the same failure. In the first helper, ts is already a uint, so casting it to uint before the division is pointless. The division and the final ushort truncation stay as they are.

Other spots are the same kind of noise. The disabled flag in column 6 comes from a boolean expression wrapped in "? true : false". Assigning the expression directly stores the same boxed bool, so the later Equals(true) check behaves identically. The high-limit handler compares e.ColumnIndex, an int, against 1f. That forces a float comparison and reads like a mistake, so I compare against 1. The extra parentheses around thresholdSamples in the 65535 test go too. The other file has the same kind of tidy-up, where parentheses around Color.Transparent are dropped.

Two places need more care, because the cast decides what type gets boxed into a grid cell. When the last bin's max temperature is reset, the code stores (float)TMAX, and elsewhere that cell is read back with a (float) unbox. Dropping the cast is only correct if TMAX is already a float. If it were a double, the boxed value would change type and the later unbox would throw. So I need to check TMAX's declaration before touching that line. Likewise, rounding the threshold to a multiple of samplingInterval casts the quotient to uint. thresh is a uint, so that cast is redundant only if samplingInterval is unsigned and no wider than uint. If it were an int, the arithmetic would be promoted to long and the cell would get a long instead of a uint. I'll confirm samplingInterval's type and keep the cast if there is any doubt.

Then there is dead code. In the branch that clamps to TMAX, a local thres is parsed from column 0 or from its EditedFormattedValue, then never used. The cell is set to RTSensor.TMAX regardless. float.TryParse has no side effects, so the block can go. The only way it could matter is if it threw, for instance on a null value, and throwing there would be a bug in its own right. In the configuration load path, the selected file is deserialized once into toAndFromXML1, which is never read, and again into tempConf. Removing the first pass means the file is opened and parsed once. A malformed file still throws from the same serializer, just one call later, and the state around it (isDownload, Enabled) is handled the same way as before.

I'm deliberately not restructuring anything beyond this: no new helpers and no changes to validation rules. The goal is that behaviour stays the same, so the edit stays local to each noisy expression.

To pin this down, tests should cover a few things. The threshold helpers must return the same values for several sampling intervals, including the 0xFFFF disabled case. Column 6 must still be true exactly when ts is uint.MaxValue or the count equals 0xFFFF. The TMAX reset must still store a value that unboxes as float. The threshold rounding must store a uint. Loading a saved configuration must produce the same bins as before.